Each icon control that draws a glyph from an icon key repeats the same steps: find the module that knows the key, take the glyph character, and set the module's font, falling back to the raw key text with no font when nothing matches. Icon modules also carry a prefix string that nothing uses to find keys, and the class comment still says lookup goes by prefix, which misleads readers. I want the key-to-glyph-and-font rule in one shared place, modules described only by their font family and icons, and the controls behaving exactly as they do now.

Right now `Iconize.FindModuleOf` returns null for a null key. Otherwise it returns the first registered module whose `Icons` dictionary contains the key. Both icon controls have their own `UpdateIcon` that calls it and sets `Text` to the glyph character as a string, or to the key itself when no module matches. They then set `FontFamily` to the module's font, or null. The two bodies are identical. Any change to the rule, such as a different fallback, would have to be made twice and kept in step by hand.

Each `IconModule` also takes a prefix ("fa-", "ep-", "typcn-" and so on) and exposes it as `Prefix`. Lookup never reads it: `FindModuleOf` goes purely by dictionary membership, and the dictionary keys already spell out their prefix. The summary on `Iconize` claims a key is found "in the module of its prefix", which describes behaviour the code does not have. The field is dead weight that suggests a second, unused rule for membership.

I see two options. One is to put the prefix to use, matching on `key.StartsWith(Prefix)` before checking the dictionary. That would change behaviour for keys whose prefix belongs to one module but which live in another module's table, and it would turn a misspelt key inside a known font into a different failure. The other option is to drop `Prefix` and keep membership as the only rule. I prefer the second: it matches what the code already does and removes a second source of truth. I'll also fix the comment to say the key is found in the module that knows it. Next to `FindModuleOf` I'll add a small static method on `Iconize` that returns the text and font family as a named tuple. Then each control's `UpdateIcon` becomes a single deconstructing assignment into `Text` and `FontFamily`. A tuple keeps the pair together without a new type, and deconstruction straight into properties is allowed in C# 7.

The edge cases should come out the same as today. A null key gives no module, so the result is (null, null), which is what the controls set now. An unknown key gives the key back with a null font, as before. A key present in two modules still resolves to the first registered one, because the new method goes through `FindModuleOf` unchanged. The glyph is still `Icons[key].ToString()`, so a single character becomes a one-character string as before.

Removing the constructor parameter means every module subclass loses its prefix argument: entypo-plus, FontAwesome, Ionicons, Material, Meteocons, simple-line-icons, typicons and Weather Icons. Anything else that reads `Prefix` would break, and `IconizeBuilder` is the first place I need to look. Any module defined outside this file would also need its base call updated. I still have to search the project for those.

A test should pin down three cases for the new method. A registered key such as "fa-cog" should give the glyph string with "FontAwesome". A key no module knows should come back as itself with a null font. A null key should give null for both. A check that an icon button and an icon label given "ep-print" show the glyph in "entypo-plus" would confirm the controls still behave the same.